Single-instance startup is unreliable. After the mutex exception message, the app keeps running instead of exiting. A second launch can sometimes start while the first window is still open. A second launch also fails to reach the running instance's shared memory. All three should behave correctly.

In Main, the catch around the mutex creation shows the message and calls Application.Exit. That call does not leave Main, so execution falls through with created still false. It then enters the pre-existing-instance branch and tries to read a shared mapping that was never set up. A plain return after Application.Exit ends it there. Separately, appMutex is not used after Application.Run starts. In an optimized build the GC may collect it and release the named mutex, and then a later launch believes it is first. Putting GC.KeepAlive(appMutex) after Application.Run keeps the mutex held for the whole run, without restructuring the code into a using block.

The second-instance path opens Local\sharedDorlavio. That is probably not the name the running instance creates, and I need to confirm that the creating side really uses Local\sharedMemoryDorlavio. A test should cover three cases: a second launch finds the mapping, a launch made during a long run stays blocked, and a thrown mutex error exits without touching MemoryMappedFile.